The city master screen's grouped list shows no country group headers and no styled city rows. Each row should show the city name and its native, resident and signup icons. The record-count label and the error alert's OK button should also use the app's own localized strings.

Right now the CityMst constructor calls InitializeComponent and then only sets up the optional help button. Nothing assigns ListDetail.GroupHeaderTemplate or ListDetail.ItemTemplate, so the grouped list falls back to default rendering. The nested partial class cz already builds a row with the city name in column 0 and the native, resident and signup icons in columns 1 to 3. To do that it probably needs the owning page, so I'll give cz an internal CityMst field called root. In the constructor I'll set it and pass its LoadDataTemplate to a new DataTemplate. For the header I'll call a country group header factory. Building the templates in code keeps them beside the existing row builder rather than splitting the layout between XAML and C#.

The bare Resources references for NoOfRecords and Ok are ambiguous, so I'll qualify them as AppResources.Resources. The count still counts cities, not groups. A test should check that both templates are set after construction and that the count label uses the app's NoOfRecords string.